When the focused control has a non-empty name but no Tag, while its parent does have a Tag, the lookup returns an empty value instead of using the parent's Tag. The parent's Tag should be used in that case, so the right value is found.

The outer check lets us in when either `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. Inside, though, the choice between them depends only on whether `ActiveControl.Name` is empty. A named control with a null Tag therefore takes the first branch. `Convert.ToString(null)` yields an empty string, so `strCntrlValue` ends up empty even though the parent carries a usable Tag. The existing comment even describes this gap.

The smallest fix is to also require `ActiveControl.Tag != null` before using the control's own Tag. That way a null Tag falls through to the parent branch, the same as an empty name does. I'll update the comment to match. When the control's Tag is set, its Tag still takes priority. When it is null, we reach the parent branch only because the outer check has already guaranteed `Parent.Tag` is non-null, so calling `ToString()` there doesn't throw. A null `ActiveControl` still throws, as before. A test should use a named control with a null Tag under a tagged parent and expect the parent's trimmed Tag. It should also confirm that a named, tagged control still returns its own Tag.